CacheableMethod carries the service contract type and method name alongside the cache timeout, though a caller that asks for it already knows both. It should hold only the timeout, and the lookup must still return nothing when no valid timeout is configured. Caching of repeated calls must keep working.

The static lookup builds an app-settings key from CACHE_TIMEOUT_SETTING_NAME_PREFIX, the interface's Name, a dot and the method name. It parses the value with int.TryParse and returns null on failure. Otherwise it returns a CacheableMethod with ServiceContract, MethodName and CacheTimeout set. The first two are copies of the arguments. Whoever stores the result probably keys it by contract and method already, so the copies only duplicate state. Before dropping the properties I still need to check every reader of ServiceContract and MethodName across the project, since anything that uses them will stop compiling. With the copies gone, the null-check branch and the object creation can fold into a single conditional return.

The null behaviour has to stay exactly as it is. A missing setting passes null to TryParse, which fails, and a non-numeric value also fails, so both still yield null. Any value that parses, zero or negative included, is still passed through unchanged. A test should pin down that the cache really serves repeats. With a timeout configured for IGreeter.Greet in App.config, two identical Greet calls through the hosted proxy should return the same greeting. The service's call counter should rise by exactly one.